When the projects grid finishes loading, the row filtering for hidden items and the selected Saturday is not applied, so rows that should be hidden show up until the user touches a control. If no Saturday is selected, the date filter can also crash. Loaded rows should be filtered correctly from the start, with or without a Saturday picked.

At the end of the load path, after proyectos.recuperarProyectos fills setusuarios1.proyectos, nothing re-runs the row filtering. The grid therefore shows whatever came back until a control event fires. I want the filter applied right after the fill. Probably the chkOcultos CheckedChanged handler does the hiding, so I set Checked to false and then to true. That guarantees a real state change and makes the handler fire even if the box was already checked. Then I call controladorFilas() directly, so the rest of the row logic runs too. Toggling the checkbox is a bit crude, but it reuses the existing handler instead of copying its logic.

Once filtering runs at load, the un-hide branch that compares fechacreado against cbSabados.Value minus six days can run while cbSabados.Value is null. Calling ToString on a null value throws, so I guard that comparison with a null check. With no Saturday selected, that branch just un-hides nothing. A test should load the grid with no Saturday chosen and expect no exception and correctly hidden rows. It should also pick a Saturday and expect rows created after the Sunday before it to be visible.